The ID selection control in Presentation.Winforms still builds its input box on the Velranex autocomplete combobox. The other autocomplete fields use the project's own CcsAutoCompleteCombobox. I want this control on that same combobox so it types, filters and completes like the rest. Its behaviour must not change. Filling it from a list of code/description pairs, applying a default, selecting whatever the picker dialog returns, and clearing with the clear button should all work as they do now. That means the combobox has to be able to select an entry by its id.

Today SelectIDUserControl declares its input as a VelranexAutoCompleteCombobox and creates one in its initialisation code. Every other member talks to it through a cast to that type. The search button opens the permanent-data picker and, on success, calls SetSelectedItem with the chosen id's text. The clear button calls SetSelectedItem with an empty string. The fill routine clears Items and AutoCompleteListSource, adds one VelranexAutoCompleteComboboxItem per field tuple, and applies the default through SetSelectedItem. It does that only when the default is non-empty and HN_PermanentDataId.IsNot returns false for it. SetDefaultValue does the same thing unconditionally.

CcsAutoCompleteCombobox already has what the fill path needs. It has AutoCompleteListSource, whose entries FindCompletions searches, and CcsAutoCompleteComboboxItem with Id and Description. What it lacks is a way to select by id, so the only real gap is a SetSelectedItem on it. I will give it one that walks Items and selects the first CcsAutoCompleteComboboxItem whose Id matches. Otherwise it resets SelectedIndex to -1 and puts the id, or an empty string for null, into Text. This preserves the visible result for an id that is not in the list: the user still sees what was picked or defaulted, rather than a silently blank box.

For this control I am swapping types and nothing more. The field keeps the name velranexAutoCompleteCombobox. Renaming it would ripple into the designer-style initialisation and the layout code for no behavioural gain. The `as` casts stay too, even though they now cast to the field's own declared type and are effectively no-ops. Stripping them could come later as a separate cleanup. The item type in the loop becomes CcsAutoCompleteComboboxItem, because the new SetSelectedItem only recognises that type. Leaving Velranex items in the list would make every selection by id fall through to the not-found branch.

There are a few edge cases. The clear button passes an empty string. Unless some item has an empty Id, that now clears the selection and empties the text, which is the intent. Because the fill routine clears both collections before adding, calling it again with another list replaces the entries rather than appending. A stale selection from the previous list will not match, though that depends on how ComboBox handles Items.Clear and is worth checking. The default gate through HN_PermanentDataId.IsNot is left as it is. The picker path still calls idPtr.Release on both outcomes.

Beyond this file, any other screen that still uses the Velranex combobox and relies on SetSelectedItem needs a look, as does the form's resources if they serialise properties of the old type. I also need to confirm that GetText reads back what the new SetSelectedItem produces. It should do so for both a matched item and free text.

A test should fill the control with a few code/description pairs and a matching default, then assert that the matching item is selected. With a default absent from the list, SelectedIndex should be -1 and the text should equal the default. The clear action should leave no selection and empty text. Refilling with a different list should leave only the new entries in both Items and AutoCompleteListSource.